Creating a ball grid array data symbol in the wizard and pressing Demo (10 × 10 balls at 1 mm) does not give a usable footprint. The "BGA" name resolves to a kind that no entry carries, so the wizard's ball grid array cannot be turned into pads. The Demo part should make a footprint with a hundred pads.

Today `BGA` is its own member of `DataSymbolType`. It sits among the kinds that the design data code names but that no entry carries, so it gets a value after `NULL = 4`. When the create-data-symbol command passes "BGA" as the type, the name probably parses to that orphan kind and not to `SMD_BallGridArray`. Whatever maps kinds to footprint builders then finds nothing for it. The enum already solves this kind of problem with aliases: `SOP = SMD_SmallOutlinePackage` and `Area_Bga = SMD_BallGridArray`. So I will make `BGA` an alias of `SMD_BallGridArray` as well. Special-casing the string in the factory would be the other route, but the alias keeps all the names in one place.

One consequence is that the kinds after `NULL` (`QuadFlatNoLead`, `QuadFlatNoLeadHalfEdge`, `QuadFlatPack` and the rest) each move down by one. Any place that stores those as integers needs a look. Because the value now has several names, `ToString()` on it may return any of them, but each of them parses back to the same value. The test should build the core the way the command does, with "BGA", set the demo data, and pin exactly 100 `PadStack` objects in the footprint.